The contacts driver in Tango.Drivers has built-up clutter. Its header has a second block that repeats many of the using directives already listed above it, and ImageTools.IO.Gif appears several times. There is a stray double semicolon on a declaration, and a redundant cast when serializing the invite message. None of this changes behavior, but it adds noise and possibly compiler warnings. The file should read cleanly with each import listed once.

Right now the header lists ImageTools, ImageTools.IO and its Bmp and Gif sub-namespaces, then repeats ImageTools.IO.Gif before Png. A second block later re-imports System, System.Collections.Generic, System.Runtime.InteropServices, System.Windows, Microsoft.Phone.UserData, System.IO and the ImageTools set again. I want each namespace listed once, so I'll drop the duplicate Gif line and the trailing repeated block, keeping System.Linq. Before deleting, I still need to check that System, System.Collections.Generic, System.Windows, System.IO, InteropServices and Microsoft.Phone.UserData each also appear in the first ten lines of the file. FilterKind and the Contacts search types probably come from Microsoft.Phone.UserData, so losing that namespace would break the build.

In the contact lookup, "FilterKind.None; ;" has an empty extra statement, and I'll remove it. In the invite path the code casts msg to ISendableMessage just to read MsgByteString. Dropping the cast only compiles if InviteContactMessage exposes MsgByteString publicly rather than through an explicit interface implementation, so I need to confirm that first. Since none of this changes behavior, no new test is needed. A clean build plus the existing tests that check the serialized invite bytes are enough.